The alarm classes in the ValsaRa namespace carry the unclear prefix BelmeFen_T (the core class and its battery, state, hardware-clock and KPI helpers). The prefix does not tell a reader they belong to ValsaRa alarm handling. The code also still refers to the shared library through LANNEZO3, LannezoGuids and LannezoTranslator. These should be the library's MEKM3 names. I want the alarm classes to have names that plainly mark them as ValsaRa alarm code, with every reference updated to match. Alarm behaviour, icons, groups and timing must stay exactly as they are today.

The battery helper, BelmeFen_T_BatLoadChange, keeps a reference to the core BelmeFen_T object that it receives in its constructor. It raises, lowers and clears two alarm groups, BelmeFen_T.DbAlarmGroup.BatLoad and BatChange. Each group is paired with an icon guid from LannezoGuids. All work on the shared alarm state happens under a lock on DbAlarm.syncObject. Profile parameters are minutes, turned into a seconds limit through MinutesToSecond, which is 60. The limit is taken from WarningParam1 when WarningUse is set and from AlarmParam1 otherwise. None of that logic needs to change. Only the names around it do.

The need is plain naming. BelmeFen_T says nothing about what the class is. It is the ValsaRa alarm core, so I'll call it ValsaRaAlarm_T and give each helper the same prefix: ValsaRaAlarm_T_BatLoadChange, _StateAlarm, _HwClock, _Kpi. The library references move to MEKM3, MekmGuids and MekmTranslator.

A using-alias directive, or a thin subclass under the new name, would let old call sites keep compiling. But that leaves two names for the same thing and hides the rename from readers. I prefer a straight rename everywhere. The members I reach through these types keep their names: GuidAlarmProfileBatLoadIcon, GuidAlarmProfileBatChangeIcon, DbAlarmGroup.BatLoad and BatChange, AlarmLevelName, CommonTranslations.AlarmNoState. So each call site changes only its qualifier, and the argument order to AddAlarmBat stays as it is.

The rename has to reach every file at once, or the build breaks. Besides this file, that covers at least the following:
- The state-alarm helper, whose icon, group and %E/%L text replacement switch over.
- The hardware-clock helper, which also imports the translator namespace and passes the icon guid straight into IncAlarm.
- The KPI helper, which passes the KpiPower, KpiLogin, KpiUsed and KpiBls groups, or Guid.Empty when the BLS indicator was not seen.

The core class and wherever it constructs these helpers still need a look. So does any serialization, reflection or configuration that might refer to a type by its string name, since the compiler would not catch that.

The main risk is the guid values themselves. Alarm rows are matched by icon and group guid, so MekmGuids must hold the same values LannezoGuids held. Otherwise existing alarms would not be lowered or cleared by new events, and old alarms would be left standing. For tests, I want checks that:
- The battery load and battery change paths still pass the same group and icon guids to AddAlarmBat as before.
- A profile with WarningUse set still yields WarningParam1 times 60 as the limit, and one without it yields AlarmParam1 times 60.
- The state and clock alarm texts still resolve %L through AlarmLevelName for the right group.

A clean build of the whole solution covers the remaining references.